Two test classes each open their own database connection to read a customer's bonus payments, and neither closes it. The copies are also starting to drift apart. Tests need one shared way to fetch a customer's recorded payments that always releases the database afterwards.

The USB device test builds a `dbManagement` on the Customers.db path and calls `GetFromDBTransaction` with a `WHERE` clause on `CustomerAA` and `PaidBonus=300`. It then asserts the customer name on the single row. The connection is never closed. `ChangeCustomerTests` repeats the same setup, filtering only on `CustomerAA`. An open connection probably holds the database file and can disturb later tests.

I'll add a helper next to `Customer` in the `App` module. It takes a card number, queries by that customer's `AA`, calls `CloseConnection`, and returns the list. The helper queries only on the customer, so the `PaidBonus = 300` filter moves into a LINQ `Single` predicate in this test. The test still fails if there is no such payment or more than one. `ChangeCustomerTests` switches to the helper as well. Separately, `ConnectedClient` should start its read thread only while the thread is unstarted, not whenever it is not alive.